Sorting-field code in the portfolio sort information uses local variables named `field` inside property accessors. Newer C# compilers treat `field` as a keyword there, so the project gives warnings or breaks when built with an up-to-date language version. The code should build cleanly under newer compilers, and reading and writing sort fields should behave exactly as it does today.

The getter reads the `S` entry of `m_documentSortInformationDictionary`. If no array is found there, it checks for a single `PdfCosName` and wraps it in a new `PdfCosArray`. It then walks the array, strips a leading "/" from each string and decodes it with `VectorFactory.QuoteOptions`. The setter goes the other way, encoding each entry of `value` with `VectorFactory.DisconnectEditor`, prefixing "/" and storing `PdfCosName`s. All three spots name their local `field`: a `PdfCosName` in one block and a string in the other two. Inside a get or set accessor, recent C# gives `field` the meaning of the property's backing field, so these declarations now clash with the keyword.

I could rename the locals to something like `fieldName`. Escaping them as `@field` is smaller, though, and keeps the code readable exactly as it is. The verbatim identifier tells the compiler to treat it as an ordinary name, and nothing else changes. I need to escape every declaration and every use in each block, otherwise a bare `field` would silently mean the backing field. Other accessors in the project probably use the same name and need a look. A test should round-trip sort fields through the setter and getter, including names with characters that need encoding. It should also cover a document whose `S` entry is a single name rather than an array.